Clicking the model to choose which photos see that spot gives the wrong answer once the model is rotated. A box turned a quarter turn looks the same on screen, but the viewer ranks photos as if it had not turned. The choice should follow where the clicked surface actually is in the world.

In MyGameControllerScript the click handler takes the hit triangle's three vertices from the mesh arrays. Those vertices are in the mesh's local space. It then hands them straight to camGameObj.transform.InverseTransformPoint, which expects world points. While the model sits at identity this happens to work. Once it is rotated, the camera-space projection onto z = 1, and so the apparent-area measure, is computed for a triangle where the unrotated mesh would put it. The fix is to carry each vertex into world space through hit.collider.transform.TransformPoint first. I use the collider's transform because that is the object that was actually hit. The projection and area logic can stay as they are.

For the test, I rebuild the same left/front/right scene and give the object named "Model" a 90° rotation about Vector3.up. Then I click the same screen spot again. A quarter-turned box looks identical, so the expected options must still be front.xml then left.xml. That would probably have come out differently before the fix.